The level table is hard to read and hard to trust. Levels pick their equation kind through many overlapping names, such as Plus, Plus2, PlusMinus, Mix002, Mix012, Mix0123 and MultiplyDivision, which all resolve to a smaller set of real operations. Level 4 uses a bare number instead of a name. Some names suggest something other than what the level gets: MultiplyDivision gives division only, and Mix0123 gives the Mix02 set. Each level should name the single operation or mix it actually uses, with no change to which equations any level produces. That way designers and the mixed-mode code agree on what each level means.

In `LevelSetup`, most cases in the switch assign `eqType` by casting a member of `EquationType`. Most of those members are aliases. `Plus` and `Plus2` equal `Addition`, and `Minus` equals `Subtraction`. `MultiplyB` is `Multiplication` and `MultiplyDivision` is `Division`. `PlusMinus` and `Mix002` are `Mix01`, while `Mix012` and `Mix0123` are `Mix02`. The level 4 cases (28 through 32) skip the enum and write `eqType = 7`. Going by the declared order, 7 is `Mix01`. At the end, the method calls `SetupLevel((int)eqType, ...)`. Every branch already assigns an int, so that cast looks redundant, though I should confirm how `eqType` is declared.

The aliases are the root problem. They suggest distinctions the game does not make. Level 2's `Plus2` is plain addition. `Mix0123` sounds like four operations but is the Mix02 set. `MultiplyDivision` is division alone. The enum's own comment only explains the aliases by saying they stand for "the member whose operators they name". The bare 7 in level 4 is worse, because the rest of the code disagrees about what 7 means. `FieldMaker.ReadEqType` treats 7 as the two-operation mix (it draws from `Random.Range(0, 2)`), 8 as the wider mix, and 9 as the full mix. `GameManager.DifficultyChange` instead treats 7 as the full mix, 8 as Mix01 and 9 as Mix02. Its comments, "Mix 1 (+ -)" and "Mix 2 (+ *)", do not match the generator either.

I will replace every alias with the canonical member it already equals, and the literal 7 with `Mix01`. I prefer this to renaming the aliases or renumbering the enum. It keeps every level's numeric value exactly as it is today, so level behaviour in this file does not move. It also lets me delete the alias block from the enum and leave one plain ordered list. Keeping the aliases and only documenting them would leave the misleading names in place. I drop the redundant cast on the `SetupLevel` call while I am in the method.

Level 4 is the edge case. I keep it at 7 and name it `Mix01`, which matches what `FieldMaker` already generates for it. It does not match `GameManager`, which escalates 7 as the full mix. I am not changing what level 4 plays. The difficulty code has to be fixed so that it agrees.

That fix goes with this work. Once the aliases are gone from `EquationType`, any other code that used them stops compiling, so I need to search the project for stray references. `FieldMaker.ReadEqType` and `GameManager.DifficultyChange` should switch on the enum rather than raw 7/8/9. The mapping should be `Mix01` to `IncreaseMix01`, `Mix02` to `IncreaseMix02`, and `Mix03` to `IncreaseFullMix`. Both places will read `Variables.equationsType` as an `EquationType`. That field and its relationship to the existing int `Variables.equationType` still need a look, including where each one gets set from `SetupLevel`.

A test should walk every level index in this switch and check that the resulting equation type is the same integer it was before. In particular, cases 28 to 32 should stay 7 (`Mix01`), cases 25 to 27 should stay `Mix02`, and cases 22 to 24 should stay `Division`. For each mixed value, it should also confirm that `ReadEqType` and `DifficultyChange` pick the same mix: `Mix01` draws from the first two operations and escalates through `IncreaseMix01`, and so on for `Mix02` and `Mix03`.